Printing a document on Linux or macOS can fail when its path contains Windows-style backslashes. The Unix print route hands the path to the CUPS `lp` command unchanged, and `lp` cannot find a file named with backslashes. The document should print from the same paths that work on Windows.

On Unix, the print action skips the shell verb and builds an `lp` command line. If the first argument is a non-empty printer name, it adds `-d` and the printer, then appends the filename as given and joins everything with `JoinArguments`. Some callers probably build paths with backslashes, as they would on Windows. On Unix a backslash is an ordinary file-name character, so `lp` is told to print a file that does not exist. The fix belongs at the point where the path enters `lp`: I convert backslashes to forward slashes in the filename. That saves auditing every caller and fits the branch's comment about the spooler. The printer name is not a path, so I leave it alone.

The edge case is a real Unix file name that contains a backslash, which this change would break. I accept that as rare.

A test should check that a backslash path reaches `lp` with slashes and that the `-d` printer argument still comes first when it is given.